Sorting rows with the SeqNo comparer gives inconsistent results when some rows are null or have no SeqNo. Swapping the arguments does not flip the result, so sorts can misorder rows or fail. Rows without a SeqNo should consistently sort after numbered rows and tie with each other.

Today `TenorCompare.Compare` returns -1 whenever y is null or has an empty SeqNo, even if x is also empty. When x is empty and y has a value, it falls through and returns 0. So (empty, valid) gives 0 but (valid, empty) gives -1, and (empty, empty) gives -1 in both orders. That breaks symmetry and transitivity, which sort routines rely on. The doc comment even admits the order is not symmetric. I treat a row as empty when it is null or its SeqNo's string form is empty.

The fix is to work out x's emptiness once. When both sides are empty, return 0. When only y is empty, keep -1. When only x is empty, return 1. Both-valid rows still go through the existing decimal comparison. I put empties last rather than first because the existing -1 for an empty y already pushes them toward the end, so I am finishing a half-built rule instead of reversing it. The doc comment needs to describe the new ordering. Tests should check (empty, valid) = 1, (valid, empty) = -1, (empty, empty) = 0 and (null, null) = 0, and that swapping any pair flips the sign. They should also sort a mixed list and confirm the numbered rows come first in ascending order, followed by the empty ones.